Loading a MID conformity record fails outright when a stored approval number, temperature limit, power supply or frequency has no matching entry in its option list. This happens when nothing was stored, or when the list no longer offers that value. The screen should still load, with that choice left empty, so users can open and fix such records rather than being blocked.

In SetValues each option property is populated from its list with First, matching on Value against the DTO field. First throws InvalidOperationException when nothing matches. So a record that has no stored approval number, or a value that has since been dropped from the defaults, stops the whole load. The cause is that strictness alone. Init still has to run first so the lists exist, and I'm keeping that ordering comment. Switching to FirstOrDefault means an unmatched value populates the property with null, and the choice shows empty. I'm not pre-checking each list or throwing a friendlier exception, because the aim is a record that loads, not a clearer error. Empty values are being handled in persistence too, where an empty numeric is stored as null rather than zero and YearOfManufacture becomes nullable. I still need to confirm that Populate and whatever reads these properties, such as the DTO building, accept null.

The verifications view model still uses First, so it will keep throwing on unmatched answers. Whether that should also be relaxed needs a look. A test should load a DTO with a null approval number and one with a frequency absent from Frequencies. It should check that no exception is raised and that those properties end up empty, while matching values are still selected.